The comments server module's connections service no longer builds against the current Comments contracts and host interop. The connection-state values, the workspace type values, the project interface returned for the focused project and the way the AFS manager is obtained all use names the current contracts and host libraries do not provide. The on-premises workspace entries are also built without a hosting URL, which the constructor does not yet accept. The module needs to compile again, and it must report exactly the same connection states in the same situations as before, so the comments panel keeps showing the right status.

The service builds its list of available workspaces from two sources: the AFS servers, which become on-premises entries, and the cloud workspaces, which also carry a hosting URL. It exposes the focused project's vault HRID, gets the AFS manager and throws if it is missing, and computes a ConnectionState from the project, the login state, the server connection and whether any workspaces are known. None of that logic is wrong. The problem is that the identifiers it uses do not match what the contracts and host interop define now.

On the workspace side, the contract's WorkspaceConnectionType members are OnPrem and Cloud, not OnPremisesServer and CloudWorkspace. The on-premises call passes only three arguments, because an AFS server has no hosting URL, while the WorkspaceConnectionInfo constructor requires four. Rather than passing an explicit null at the call site, I give hostingUrl a default of null in that constructor. Every on-premises caller then reads naturally, and the cloud call, which passes c.GetHostingUrl(), stays as it is. The pattern check `workspace is { Type: ... }` that decides whether a not-logged-in user counts as logged out must use Cloud. If it names the wrong member, an on-premises workspace would be misclassified.

GetFocusedProjectVaultHRID declares its local as IWSM_Project. DxpHelper.GetFocusedProject returns RT_ClientServerInterface.IDXPProject, so I use that type, fully qualified to avoid clashing with anything of the same short name. The null-conditional call to DM_VaultHRID stays. GetAFSManager now asks EDP.Utils.GetAFSManager instead of GlobalVars. The null check and its exception message are unchanged, so a missing manager still fails loudly.

The larger part is the ConnectionState renaming. It must be a strict one-to-one mapping with no change in branching. ConnectionLost becomes NoLoggedIn, ConnectionNotRequired becomes NoProjectSelected, RemoteServerNotConnected becomes NotConnectionToWorkspace, and RemoteServerNotAvailable becomes NoWorkspace. ConnectedButUnauthorized becomes AccessDenied, DocumentStoredLocally becomes OfflineMode and NoConnection becomes LocalProject. Connected keeps its name. Two cases look odd under the new names, and I keep them mapped consistently instead of "fixing" them here. The first is a fileless project, which returned ConnectionNotRequired and now returns NoProjectSelected. The second is a logged-in, connected user without a project, which also returns NoProjectSelected. The consumers of these values, probably the panel's status text and any switch statements elsewhere, still need a look to confirm they use the same names and treat each value as they treated its predecessor.

Other pieces move alongside this. The module's startup, the app service that raises portal and server connection events, and the user manager service are all part of getting the module to build and run against the host. Anything else that references the old enum member names also has to switch, or the build will still fail.

A test should exercise GetConnectionState across its branches: fileless project; no project with each login and server combination, with and without workspaces; a project on the connected server with and without AccessGranted; a project whose ServerGUID maps to an unknown, cloud or on-premises workspace while logged out and logged in; offline comments; and a local project while connected and disconnected. The test should assert the renamed value in each case. It should also confirm that an AFS server entry gets a null hosting URL and the OnPrem type.